The budget test files each define their own private helpers for reading a money column from Budget_BudgetDetail: Real, Money, Ledger and similar. They differ in return type (string, decimal, array) and in which plan and columns they hard-code. Assertions read inconsistently as a result, and a column is sometimes checked through an array index instead of by name. Each test should read budget figures the same plain way, naming the plan, subject and column, and compare against decimals.

In this adjust-flow test, some checks pull a value out of the Ledger array by position, such as Ledger(db, "660101")[2] and Ledger(db, "6601")[0]. That hides which column is meant. MonthAllRetained is read through a raw Number query, which takes only a SubjectCode filter and compares against an int. Other test files have their own versions: a static Real that returns a decimal for plan 100, and a static Money that formats a value to a string with "0:0.##". I plan to read a single column through db.Money(planID, subject, column), which returns a decimal. The call sites then name the column directly, for example M3AdjustMoney, M3MoneyPre and MonthAllRetained. Moving the helper onto TestDatabase is better than copying another private method into each file.

The array-style Ledger assertions that check six values at once still read well, so I leave those. Each per-file helper needs removing where its callers move over. The loan test's Ledger reads plan 500, so it probably needs its own shared reader, which is why it goes to a separate db.MarchFreezeAndReal. Expected values must become decimals: 1250M, not 1250, and 300M instead of "300". For MonthAllRetained, the check that is kept is that the reading for plan 100 and subject 660101 is 1250.